The tablecloth-change button sends raw numbers (101001 at the start, 101002 at the end) through EventCenter. Nobody reading the code can tell what those events mean, and the numbers are easy to mistype. The events should be sent by readable names, matching the other panels that run the same flow.

Today the click handler returns early if btnLockStatus is set. Otherwise it plays "btn_huanpaizhuo", sends 101001, and sets the lock. Then it runs a DOTween sequence on the start button's CanvasGroup. The sequence's last callback clears the lock and sends 101002. Those numbers are the event contract that listeners elsewhere register for. Leaving them as literals in each panel makes drift and typos likely, and it hides meaning. Sibling panels are moving to named UIEventType entries: UI_CHANGETABLECLOTH for the start and UI_CHANGETABLECLOTHOVER for the end. I want this file to use the same entries so all senders stay consistent.

The behaviour must not change. The order of sound, event and lock stays as it is, and so does the end-of-sequence pairing. I still need to confirm that the two enum members map to exactly 101001 and 101002. I also need to confirm that SendEvent accepts UIEventType and that the listeners registered under the old numbers still match, probably through the same enum. A test should check that one click emits start then end exactly once, and that a repeat click during the lock emits nothing.